The DNS tweak still uses the old names for risk levels and failure reasons, while the rest of the tweak catalogue and the shell now use the shared vocabulary. Align it with that vocabulary. Running without administrator rights must show the standard "restart as administrator" prompt, and unexpected errors must surface like every other tweak's. The DNS resolver tweak should be rated at the same risk tier as the other network tweaks.

Today `DnsTweak` reports its risk as `TweakRisk.Caution`. When it is not elevated, both apply and revert fail with `TweakFailureReason.InsufficientPrivilege`. Caught exceptions fail with `TweakFailureReason.Unexpected`. The shell reads failures differently. `TweakRowViewModel` only sets `NeedsElevation` and shows the restart prompt when the failure reason is `NotElevated`. `TweakFailureMessages` keys its admin-rights text on that same member, and its other messages on `Denied`, `ProtectedByWindows` and `Canceled`. The other network tweaks now use `TweakRisk.Moderate`, and the adapter base reports `TweakState.Applied`. So the DNS tweak is out of step with the shared names. It may well not compile against the enums as they now probably stand, which I still need to check. Even if it did compile, a non-elevated failure would not trigger the elevation path.

The fix is a direct rename at each use site, not a mapping shim. `Caution` becomes `Moderate`, as in `NetworkThrottlingTweak`. Both not-elevated returns become `NotElevated`. Both catch-all returns become `Exception`. The comment about a null-deserialized snapshot payload also needs to say `Exception`, so it still describes the outcome correctly. `Exception` has no explicit case in `TweakFailureMessages`, so it falls through to the generic "details are in the log" text. That looks intended, but I should confirm it. The `OperationCanceledException` rethrow does not need to change.

A test should check the following. Apply and revert when not elevated both return failure with `NotElevated` and `TweakState.Unknown`. A forced exception yields `Exception` with `TweakState.Unknown`. `Risk` is `Moderate`. Before finishing, I'll grep the rest of the codebase for leftover uses of the old member names.